On high-DPI or non-100% scaling displays, the window comes back a little larger every time it is reopened, because the saved size seems to get scaled again on each opening. The window should reopen at exactly the size and position it had when it was last closed.

Right now the form calls FormSettings.Instance.RestoreState(this, false) inside the non-design-mode setup block, next to setting Panel2MinSize and hiding connectErrorGroupBox. That runs before the form's auto-scaling, which happens in base.OnLoad. The size we save on close is already a scaled value. Restoring it before scaling means the auto-scale multiplies it again, so with any scale factor greater than 1 the window grows on every open. Moving the call elsewhere in the constructor-side setup would not help, because it still comes before scaling.

My plan is to override OnLoad, call base.OnLoad first, and then restore the state, guarded by !DesignMode like the original block, so the designer never reads user settings. The rest of the setup stays where it is. A test should open and close the form several times at a non-100% scale and check that its bounds stay the same. It should also check that at 100% scale nothing changes.